The receive endpoint's timeout is stored under an all-caps name with a hard-coded 60000 default, so it reads like a fixed constant even though each instance takes it from its constructor. Name it as ordinary per-instance state so readers aren't misled.

Right now MLLPReceiveEndpoint declares a readonly int TIMEOUT with an initializer of 60000. The protected constructor that takes a timeout then overwrites it, and the timeout property returns TimeSpan.FromMilliseconds(TIMEOUT). The constant-style name and the inline value suggest a fixed 60-second limit, but the value actually comes from the caller. I'll rename it to m_timeout, matching the m_ prefix already used by m_sendResponses, and drop the initializer so the constructor is the only place the value is set. The property will read m_timeout, and the behaviour should stay the same.

The one risk is a constructor that neither sets the field nor chains to the timeout constructor. Without the initializer it would get 0 ms instead of 60000. The constructor ending just above the field probably chains with this(...), but I need to confirm that before relying on it. A test should build the endpoint through each constructor and check that the timeout property returns the expected TimeSpan. In the read loop in the other file I'm also renaming bread to bytesRead, for clarity only.